The hint box in play never shows the tenth hint message. Only nine of the ten entries are ever picked, and after those nine it falls back to alternating between entries 10 and 11. Every one of the ten hints should appear once, in random order without repeats, before the alternating fallback starts, so that no hint is silently lost.

Today the picker calls Random.Range(0, 9) with ints, and the max is exclusive, so only indices 0 to 8 can come out. The count of shown messages is compared with 9 to decide when everything has been used, and then the switcheroo path alternates between entries 10 and 11. Index 9 is therefore unreachable. That is the bug: the cap and the range were made to agree on nine when the pool holds ten.

The fix is to widen the range to Random.Range(0, 10) in both the first pick and the retry loop, and to raise the count check to 10. These values have to move together. If the range grows but the cap stays at 9, the fallback starts one hint early. If the cap grows but the range stays narrow, the while loop spins forever looking for an unused index. I'll also update the class summary and the inline comment so they describe ten messages.

I still need to check that usedMessages and messages have at least twelve slots, and that the loop counting used entries covers index 9. A test should show all ten indices exactly once before any entry repeats, and then the alternation between 10 and 11.